Several comments in the logging code that formats and parses numeric codes still cite bare numbered lookup-table accessors for the texts they describe. Examples are the worked example for value 108 and the notes on which of two texts is emitted for 140, 141 and 142. These comments should name the descriptive accessors, so a reader can follow the mapping without chasing table indexes.

The formatter switches on value - 101, so 101 to 173 land on cases 0 to 72 and anything else falls to default and is printed as plain decimal. The comment's example says 108 gives case 7 and cites StringAt457. Further down, the parsing switch has three spots where two inputs map to the same code. StringAt636 and StringAt471 both give 140. StringAt637 and StringAt606 both give 141. StringAt638 and StringAt472 both give 142. The notes say FormatCode only emits the second of each pair. Those second names are probably now reachable under descriptive names: TripleSameText for 108, and CycleAText, CycleBText and CycleCText for 140, 142 and 141. Before editing, I still need to confirm that each new name returns the same text as the numbered accessor it replaces.

I am changing comments only, not behaviour. The accepted-but-never-emitted aliases, StringAt636, StringAt637 and StringAt638, keep their numbered names because the comments still call them out as the odd one in each pair. Alongside this I am tidying the tests. BetMatcherTests has its own copy of the Draw helper, which I replace with a call to the one in DrawRecordTests after making that one internal and giving it a summary. That lets the unused System import go. No new test is needed, but the existing round-trip tests should still pass unchanged.